Brush views crash in two situations. A view built through any constructor other than the main one never picks up its dynamic model, so calling CopyChangesImmediate on it throws a null reference. Separately, when several overlapping child brushes write to the same cells, the buffer that tracks child-written cells can overflow and throw an index exception. Every construction path should behave the same way, and overlapping children should never crash the view.

Today only the first constructor casts the model to GDBrushModelDynamic and copies its cellsChanged reference. It does this just after calling Initialize. Any other constructor that goes through Initialize leaves brushModelDynamic null, and CopyChangesImmediate then dereferences it when reading cellsChangedImmediateCount. The comment there even admits this. I'll move the cast and the cellsChanged assignment into Initialize, right after brushModel and device are set. That way every constructor that calls Initialize gets them. The first constructor still calls Initialize before InitializeGraphics, so its order of effects stays the same. I'll also reword the CopyChangesImmediate comment so it no longer warns about the null case. The method still assumes the model really is dynamic, and that assumption stays.

The second problem is in the child-write path. cellsWrittenByChildren is sized lengthX*lengthY*lengthZ, but each child writing a cell appends one entry, so duplicates can exceed that size. I could dedupe per cell, but the restore logic probably relies on one entry per write. The simplest fix is to double the array with Array.Resize before the write whenever the count reaches the length. Because it grows by doubling, the amortized cost stays low. One edge case: if the length were ever zero, doubling would leave it at zero, and that still needs a look. Tests should build a view through a non-primary constructor and confirm CopyChangesImmediate runs without error. They should also overlap enough children that the number of writes exceeds the cell count, and confirm the writes are all recorded with no exception.